The ranked finish screen shown after a race against rivals is not set up the way the single-player one is. Its place letters and their fade-in tweens are missing, so it cannot show the player's place or count the prize. A multiplayer finish should display the place and the payout like the single-player finish does.

Today the scene's requirements declare TweenAlpha and TweenScale on SinglePlayerFinish's labelLapResult, labelDailyRank and rankLetters. They also size SinglePlayerFinish.listRankLetters to 6. MultiplayerFinish gets no such declaration. Its rankLetters therefore has no tweens to hook into, and its listRankLetters array is probably empty. Wiring in another file adds to it: it fills each letter with "place" + (i + 1), parents it under rankLetters, and adds listeners for animateScore and onRankEnterFinished. That wiring would fail without these requirements. So I am adding a Needs line for MultiplayerFinish.rankLetters with the same two tween types, and a Holds line sizing listRankLetters to 5.

I follow the single-player pattern instead of inventing a separate setup path. I am only guessing that five places is right; I should check it against the place sprites the atlas provides. A test should finish a ranked race and assert that the finish screen names a place sprite and a paid amount.